The challan list page's row-command and delete handlers carry redundant conversions. A string command name is converted to string again, `Convert.ToString` wraps values that are already trimmed strings, and `System.Convert` is fully qualified where `Convert` is used unqualified elsewhere in the same file. This noise makes the stored-procedure result checks harder to read and review. I want these expressions simplified so they read directly, with no change to behaviour. The edit check, the empty-message checks, the new challan ID parsing and the rest of the delete flow must work exactly as they do now.

In `gdvChallans_RowCommand`, the handler compares `e.CommandName.ToString().Trim()` with "Edit". `CommandName` is already a string, so the `ToString()` call does nothing. It would also throw on null, just as `Trim()` would, so removing it leaves behaviour the same. In the delete loop, each stored procedure call (`sp_tbWitness`, `sp_tbChallanItem`, `sp_tbChallanMaster`) is followed by a check on an output parameter. The checks take the form `Convert.ToString(param.Value.ToString().Trim()) != ""`. The inner expression is already a non-null string, and `Convert.ToString(string)` returns its argument unchanged. The outer wrapper can therefore be removed without changing any result.

The same applies to how `newChallanID` is computed: `Convert.ToInt32(Convert.ToString(...Trim()))` becomes `Convert.ToInt32(...Trim())`. The string passed to `ToInt32` is the same, so a non-numeric value still throws and valid values parse the same way. The row ID line uses `System.Convert.ToInt32`, while the rest of the file calls `Convert` unqualified. That implies `System` is already imported, so I shorten it to match. I am keeping `.Value.ToString()` as it is. If a parameter value were null, `.Value.ToString()` would throw both before and after this change, so neither the edge cases nor the transaction-scope handling change. Swapping to `string.IsNullOrEmpty` or `Convert.ToString(param.Value)` on the raw value might look cleaner, but it would change how null and DBNull values behave. That is out of scope for a pure tidy-up.

No other files depend on these expressions. The parameter indexes (4, 6, 7, 9, 11, 12, 13) and the success checks against "0" stay exactly as they are. I only touch the wrapping calls. I am not changing the `TransactionScope`/`try` structure or the order of the stored procedure calls.

This is a refactor, so a test should pin down behaviour that must not move. Clicking Edit should still set `Session["ChallanID"]` from the command argument. Deleting a checked row should run the witness, item and master procedures in order. A non-empty message parameter should still populate `stroperation`. A numeric value in parameter 12 should still populate `newChallanID`. A non-numeric value there should still raise the same format exception as before.